In QuoteSocketClient2, the timer that drives reconnection is a private field named `t`. The class summary refers to it as "the timer t", and it is enabled and disabled across Initialize, the open and close handlers, the failed-open path and Disconnect. A one-letter name hides what the timer does, so anyone reading those handlers has to trace back to the declaration to learn that `t` is the 5-second retry timer. I want the timer's name to say what it is for, and the summary comment to match, with no change in behaviour.

The class holds a System.Timers.Timer in a private field `t`. Initialize creates it with a 5000 ms interval, sets AutoReset to true, hooks Elapsed to OnReconnectTimer and leaves it disabled. The open handler disables it so a pending tick cannot open a second socket. The close handler first disables it. Then, if the status is not DISCONNECTED, it sets BROKEN, re-enables the timer and reports CONNECTING. The failed-open path enables it after raising StatusChanged. Disconnect sets DISCONNECTED before disabling it and closing `_ws`. The reset path sets it to null before calling Initialize again. Six of these sites read as `t.Enabled = ...`, which says nothing about intent. The doc comment then has to explain that "reconnect is driven by the timer t".

I'll rename the field to `reconnectTimer` and update every reference: the declaration, the null assignment in the reset path, the four setup lines in Initialize, the open and close handlers, the failed-open branch and Disconnect. I'll also reword the summary to say reconnect is driven by reconnectTimer. Other options are a property or a small wrapper type with Arm and Disarm methods. A wrapper would touch the same sites and add a type for a single boolean toggle, so a plain rename gives the readability gain with the least to review. I'm deliberately leaving everything else alone: the interval, the AutoReset setting, the Elapsed wiring, and the order of status assignments relative to the Enabled flips, which matters in ia_Closed and Disconnect.

The field is private, so no other file should depend on the name. I'll still search the whole project for stray uses of `t` that refer to this timer, for example inside OnReconnectTimer or any other member that reads or changes the timer. A name as short as `t` makes a text search noisy. Local variables and lambda parameters named `t` elsewhere in the class must not be caught up in the rename, so I'll use the IDE's symbol rename rather than find-and-replace.

Since this is behaviour-neutral, the tests that matter are the existing ones around connection state, which should keep passing unchanged. If any are missing, these cases are worth pinning. An unrequested close leaves the status CONNECTING and the retry timer enabled. A close after Disconnect stays DISCONNECTED with the timer off. A successful open turns the timer off. A failed open turns it on.